The test session that runs the import program's window has two problems. A test that quits the program cannot see the settings saved at exit, because the test reads the settings first. And if a failed test leaves a modal dialog open, such as the file browser, closing the session no longer ends the program cleanly. Both should behave as the real program does.

When the settings are first read, MySettings hooks its save at exit to the My.Application of the reading thread, then sets the static addedHandler flag so it does not hook again. The Quitter test calls FreshSettings and MySettings.Default.Save() before the program starts, so the hook probably attaches on the test thread, and the program's thread never gets one. Quitter then closes the window without saving. Before invoking the entry point, I reset addedHandler to False by reflection. That way the program's thread hooks the save to its own My.Application, as it would in use. This is less intrusive than calling Save from the harness, which would hide a missing save in the program itself.

Dispose currently queues a single Form.Close and joins the thread for 30 seconds. If a modal dialog is open, closing the owner does not get past the dialog. I loop instead until the thread ends or the 30-second limit passes. Each pass queues one step. If a modal form is open, its DialogResult is set to Cancel. Otherwise Form.Close is posted through BeginInvoke, probably so it runs after the queued work returns rather than inside it. Each pass then joins for one second. This handles nested dialogs one at a time. A test should leave the browse dialog open and check that Dispose still ends the thread. Quitter should then read "#" back from a new MySettings.